The Xbee device panel's threshold fields have terse, unclear names ("AnalogT1", "numericAnalogTs"), and nearby locals like "tmp" and "apiMode" hide their meaning. Rename them to say what they hold. The tests must keep finding the threshold control by name, so they need to follow the rename.

The panel holds one NumericUpDown per analog channel for the change threshold. The four controls are named numericUpDownAnalogT1 to T4 and collected in numericAnalogTs. That "T" only makes sense next to the Japanese comment, and the threshold test, where a reading goes to the shown value only when its difference is greater than numericAnalogTs[i].Value, reads badly. I want numericUpDownAnalogThreshold1 to 4 and numericAnalogThresholds. In the same pass I am renaming the checksum accumulator to sum, the analog byte position to offset, and the start-delimiter byte to startByte, and fixing the garbled region title. None of this changes behaviour.

The tests look controls up by string through Find<NumericUpDown>(host, ...). A string lookup is not updated by a rename, so the old name would make those tests fail at run time. The persistence test writes 77 to threshold 1 in one host and asserts 77 in a new host. It has to use the new name in both places. The designer's Name property probably needs to follow too, or Find will still miss the control. I still need to check that.